Page system-part controls, page parts and page user controls show no header in the outline tree, while other node kinds do. Each of these nodes should display a proper header built from its own data, like its siblings, so users can recognise and tell apart these entries when browsing a page's structure. Other outline node view models with the same gap should get headers as well.

The constructors of SystemPartControlViewModel, PagePartViewModel and PageUserControlViewModel call Initialize with their OutlineNodeKind and then copy context, globalDeclRef, identifier and the other arguments into fields. None of them sets headerUI, so the outline probably has nothing to render as the header for these nodes. Header content builders already exist for them: SystemPartControlContent, which lives under an unclearly named h.ae.Container namespace and is used as an object with @this and an FSharpRef, and the PagePartContent and PageUserControlContent functions under Vallavan.Prism.Container. I use whichever form each one has.

I assign headerUI first in each constructor, wrapped in a ViewUI that takes a factory lambda and not a built header. That ordering only works if the header is built lazily. At that point Initialize has not run and identifier, globalDeclRef and the references are still unset. Building the header on the spot would read empty state. Many other view models across the project need the same one-line addition, for example PageViewViewModel, the query, report and XmlPort view models, and ModifyControlChangeViewModel, which does not call Initialize at all. A test should check that a freshly built view model has a non-null headerUI, that the factory does not run during construction, and that the header, once built, shows the identifier the node was constructed with.